Two gaps in project handling need covering. A newly created project should record a compression-times value of 1. Reopening the current project from the setup panel should keep its saved frame timeline. If it silently drops or reorders frames, work is lost without warning.

The dialog tests create a project and check that it records propath, width and fps. Nothing checks that the compression setting starts at 1, so a wrong default could slip through and change how captured frames are stored. In the camera tests, a project made with dropCompressTimes set to 4 sets compression explicitly. The default path is probably what needs pinning, through `compresstimes` on the added project entry. Whether the creation code writes that field still needs a look.

For reopening, I'll extend the test that already builds the 0,2,1 ordering. It clicks btnsetup, presses LeftControl+J, opens entry 0 via OpenProject, and asserts the timeline is still 0,2,1,-1. This reaches the real UI path, not a direct load call, so any reset of in-memory state on reopen would show. The waits give the project list and the load time to finish. The trailing -1 must also survive.